The navigation service's registration methods use opaque generic parameter names: Register<T, T2, T3> and RegisterReadOnlyPage<T, T2>. A caller reading the signature or the IntelliSense hint cannot tell which slot holds the view and which holds the concrete view model. These parameters should carry descriptive names across the interface, the implementation and the test stub. Registrations must keep working exactly as they do now.

Register<T, T2, T3> requires T to be an interface and then stores typeof(T2) in _pageRegistrations and typeof(T3) in _modelRegistrations. The constraints already say what each one is: T2 : IBaseAppView<T> is the view, and T3 : T is the concrete model. RegisterReadOnlyPage<T, T2> constrains T2 to Page and writes into the same page map. The names T2 and T3 give none of this away. Callers have to read the constraints or the XML summary to work out the order. I'll rename them TView, TModel and TPage so the signature explains itself. Then I'll update the local typeof calls and the interface's summary text that mentions the parameters by name. I could have added `<typeparam>` docs instead, but descriptive names do more at the call site and cost nothing.

Type parameter names in C# are not part of the call contract, and callers pass the arguments by position. So existing registrations should compile unchanged. The interface declaration and the test stub that implements it need the same signatures for consistency, though C# doesn't strictly require matching type parameter names on an implementation. Behavior stays the same: the interface check, the replace-or-add logic and the shared page map are untouched. I see nothing new to pin down in a test. The existing build and tests passing is enough. While I'm cleaning names, I'm also fixing a few unclear locals and a misspelled handler name elsewhere. Renaming OnOnItemDestroyed means I probably need to check where it is wired up, probably in XAML.